The example plug-in's console commands throw exceptions on ordinary mistakes. Setting a config value in memory with a section.key that doesn't exist crashes instead of explaining itself. Running an api register, unregister or ischest command without a name argument also crashes. Typos at the console should produce a short, readable reply, so testers can keep working without exceptions filling the log.

When the config command is not writing to disk, it looks up the entry with Config[new ConfigDefinition(section, key)] and calls SetSerializedValue on it. The indexer throws when the definition isn't bound, so a misspelled key surfaces as an exception. The fix is to use Config.TryGetValue and return "no setting section.key" when the lookup misses, which fits how the command already reports success as a plain string. I could check ContainsKey first and then index, but that means two lookups. TryGetValue also gives me the entry to use directly. The on-disk branch is a separate path, and whether it handles unknown keys gracefully still needs a look.

In Api, the register, unregister and ischest cases read w[2] unconditionally, so "api register" with no name goes out of range. I'll compute the name once, as w.Length > 2 ? w[2] : "", and use it in all three cases, passing it through Last for ischest as before. An empty name then reaches the public API, and I expect RegisterChest and the other calls to reject it, though that is worth confirming. Api also reads w[1] itself, so the caller probably guarantees at least two words, and that is worth checking too. Tests should cover an unknown in-memory key returning the message, and each api subcommand run without a name returning a string rather than throwing.